In the window code that reads role level data, the `more` and `single` comma-separated strings are turned into decimal arrays inside dense one-line conditional expressions. They are hard to read and awkward to step through or break on while checking level data. I want that parsing written as explicit branches, with exactly the same results as today.

Both spots follow the same pattern. If the string is null or empty, the field (`_moreInts` in the loop that sums per-level values, `_singleInts` after looking up `_roleLevelVo` for `_dbRoleVo.level + 1`) becomes null. Otherwise the string is split on commas and each piece goes through `decimal.Parse`. A guard follows that bails out when the array is null or has fewer than 3 entries: `break` in the loop and `return` in the other method. I want each case in its own branch so a breakpoint can sit on the parse path by itself and the null assignment reads plainly. A helper method would also be possible, but that adds a new name for two call sites, and this is meant to be a layout change only.

The key constraint is that behaviour stays identical. Null or empty still gives null, the split and parse are unchanged, and the length guards and the type-based index choice in the loop are untouched. Nothing else needs to change. A test should pin down three cases: an empty or null field still leads to the early exit, a field with fewer than three values still exits, and a valid three-value field still gives the same accumulated `single` total and `_singleInts` contents as before.